The Love controller code checks set mode against an E_PLCSetMode member that doesn't match the mode meant to select indicated-temperature commands and decimal scaling. The point reader also asks for 5 points when a batch holds 7, so two points per such batch never arrive. Both need fixing.

Two spots pick the Love command codes. One chooses 0405/0408 or 0406/0409, and the other decides whether the set point is scaled by its decimal places, for example 25.5 at Decimal 1 sent as 255. Both compare plc.SetMode to E_PLCSetMode.IndicatedTemp. Other files are being brought into line with the enum members the project actually uses, such as E_PLCReadMode.Auto and E_ControlMode.Current. Here the branch meant for indicated mode should test E_PLCSetMode.Auto, so I switch both checks to it. I keep the two checks in step so the command code and the scaling can't disagree.

In the point-reading loop, LinesOfPoints is ll - ReadIndex, and ll can be capped at ReadIndex + 79. A special case then turns a count of 7 into 5 before building "READ2B {ReadIndex + 1:D3} {LinesOfPoints}". The loop still steps ReadIndex through all 7 points, so the last two are probably never requested, or they get filled from misaligned data. I drop the special case so the request count always equals the batch size. Other counts already pass through unchanged. A test should check that a 7-point batch sends "7" in READ2B. It should also check that a controller in Auto set mode gets 0405 or 0408 and a scaled set point. Any other places that still use IndicatedTemp need a look.